The video switching class picks between the main and lateral video signal in two places: once when switching to a switch input, and again when switching the observer video. Both places repeat the same if/else. This is a pure cleanup. The choice between main and lateral should live in one place so the two paths cannot drift apart, and nothing should change in how either path behaves.

Right now the method that switches to a switch input first calls CviVideoSwitch.SwitchTo. It then checks whether aVideoSwitchInput is EVideoSwitchInput.kMainInput and calls SelectVideoSignalMain or SelectVideoSignalLateral, and finally calls UpdateVideoStatus. SwitchObserverVideoTo has the same branch, but it tests CviSdiVideoSwitch_BluebirdConfig.CurrentSwitchInputObserver instead and then calls UpdateVideoStatus. The only real difference between the two copies is which switch input decides the branch. So I'll move the branch into one private helper that takes the switch input and the video input. Each caller passes its own switch input and keeps its own UpdateVideoStatus call.

I considered folding UpdateVideoStatus into the helper too. I'm leaving it out. The comment says the status read must come after both SwitchTo and the signal selection, and keeping the call at each call site makes that order plain. Anything that is not kMainInput must still map to lateral, exactly as the current else does, so the helper keeps that fallback. Behaviour should not change. A test can check that kMainInput leads to SelectVideoSignalMain, that any other value leads to SelectVideoSignalLateral, and that both paths still update the status last, after SwitchTo on the first path.